In SetUpdateMember of ExpExchangeController, the local list that holds the chosen roster is named `type`. That reads like a member category when it is really the list of MemberData the player is picked from, and it makes the method harder to follow. Give it a name that says what it holds. Behaviour must not change at all.

Right now SetUpdateMember declares a List<MemberData> called `type` and switches on UpdateMemberPosition[0]. Cases 0 to 3 assign GameData.Instance.FielderList, PitcherList, SubMember1List or SubMember2List. It then indexes that list with UpdateMemberPosition[1]-1 to get updateMember. The name `type` suggests the position category, which is actually the switch value. The variable is really a roster list, so I'm renaming it to memberList. That name is plain, and it matches the `...List` properties it is assigned from.

This is a rename only. The switch cases, the indexing arithmetic and the lookup of originalMember through DbData.Instance.getMember stay as they are. The existing comments also stay as they are, apart from the one that names the variable, which needs the new name. It notes that an out-of-range index leaves the list empty and the lookup throws, and the other notes that updateMember references the saved entry instead of a copy. The variable is local, so nothing else in the project refers to it. No test is needed beyond confirming the method still compiles and picks the same member.